The challenge manager decides between challenge and fight modes by comparing `challengeType` against hand-typed strings. It also identifies sides by bare numbers: 1 means our own force when adding a team, and 2 means the enemy when checking for kills. These literals appear again and again across start, enemy lookup, team adding, exploit checks and avatar removal. A single typo would quietly send calls down the wrong branch or skip exploit credit. I want this class to use the project's shared named mode and force values, with no change in behaviour.

Right now every public entry point in `ChallengeMgr` makes the same two-way branch. `start`, `getNearlyEnemy`, `addTeam` and `removeAvatar` each test `challengeType == "challenge"` to reach `challengeBirth` and `challengeType == "fight"` to reach `fightBirth`. Both exploit paths branch the same way. `checkAddExploit` returns early in challenge mode and credits `fightBirth` in fight mode. `humanKillAddExploit` does the reverse. Both only act when `reportVo.defMgr.force == 2` and the hit is at least the defender's hp. Elsewhere, the path that draws from `armyData.addArmyNum` calls `addTeam` with a literal `1` as the force.

None of this is wrong today. The trouble is that the meaning of these values lives only in the literals. A misspelled mode string compiles fine and simply matches neither branch. A wrong force number turns an ally into an enemy with no warning. The rest of the project probably already defines `ChallengeType` and `ForceType` for exactly these values. Using them here puts the class on the same vocabulary as its callers and lets a rename or typo show up at compile time.

I am replacing each literal where it stands. I am not restructuring the branches into a switch or a strategy that picks the birth object once. That would be a larger behavioural refactor, and the goal here is only to name the values. The empty fight branch in `humanKillAddExploit` and the early return in `checkAddExploit` stay exactly as they are.

The main thing I need to confirm is that the constants carry the same values as the literals. `ChallengeType.CHALLENGE` and `ChallengeType.FIGHT` have to compare equal to whatever is assigned to `challengeType`. If they are string constants, they must be "challenge" and "fight". If `ChallengeType` is an enum, the field's type has to match, and that still needs a look. Likewise `ForceType.SELF` and `ForceType.ENEMY` must equal 1 and 2. `force` and the `forceType` parameter are ints, so an enum would not compare or pass without a cast. Whoever sets `challengeType` probably already uses these constants, but I will check that too.

A test should pin down the dispatch in each mode. In challenge mode, `start`, `addTeam` and `removeAvatar` should reach `challengeBirth`. In fight mode they should reach `fightBirth`. A team created through the army-number path should carry the self force. Exploit should be credited only when an enemy-force defender is killed, to the challenge side from `humanKillAddExploit` and to the fight side from `checkAddExploit`. A kill of a self-force defender should credit nothing.